The annual-report query forms no longer build. They still reach the shared settings through the old location under the UI namespace: the connection string NBGxConString and the export path NBPath. Program now lives directly under Gallera.HJTJ.ZYBB. Every form that uses these settings needs to point at the new location so the project compiles again. Export-to-Excel and query behaviour must stay the same.

In btn_导出数据_Click, the HNZB1 query form sets ConvertoExcel.ConString from Gallera.HJTJ.ZYBB.UI.Program.NBGxConString. When the grid has rows, it also passes UI.Program.NBPath to DataExchangeRules.exportDatatoexcel. Program has moved to the Gallera.HJTJ.ZYBB namespace, so both references now fail to resolve. The fix is to use the new fully qualified Gallera.HJTJ.ZYBB.Program for the connection string. For the path, plain Program.NBPath works, because the form's namespace sits under Gallera.HJTJ.ZYBB and the name resolves upward. I could add a using directive or alias instead, but I'd rather keep the explicit qualification the file already uses. The same rename applies to the adapter setup in the other query and report-output forms, including the global::-prefixed ones. One file's DataBase using also becomes an NB alias, probably so the short names stay clear.

I am deliberately leaving the export logic untouched. ConString is still set before creatstr runs. DropTable still runs only after a non-empty export, so an empty grid still leaves the created table behind. That is existing behaviour and not part of this task. A check should confirm the project builds. It should also confirm that exporting a non-empty HNZB1 result still writes the workbook under NBPath using the same connection.